The add-in's attachment-loading code still refers to the email and contact attachment adapter types by their singular names. Those types are now plural, matching the data model's GetEmailAttachmentsDBAdapter and GetContactAttachmentsDBAdapter accessors, so this code no longer builds. It needs to use the current type names.

This code fetches the email tasks and contact tasks from dataModel and sorts each list with TaskIdComparer. It then gets an adapter from dataModel.GetEmailAttachmentsDBAdapter() and dataModel.GetContactAttachmentsDBAdapter() and loops over the tasks to fill in each task's EmailAttachment or ContactAttachment. The local variables are declared as EmailAttachmentDBAdapter and ContactAttachmentDBAdapter, in the singular. The adapter classes are being renamed to plural form so they match the accessor names, and these declarations would then point at types that no longer exist.

The fix is to declare the two locals with the plural type names, EmailAttachmentsDBAdapter and ContactAttachmentsDBAdapter. I could switch to var instead, but that departs from the explicit typing used elsewhere here, so I keep the explicit declarations. Nothing about behaviour changes. I still need to search the project for other uses of the singular names, including the accessor return types in the data model, and rename them too. The check is a clean build, plus confirming that attachments still load onto every email and contact task.